The manual PowerShell install script generated for the retried service-account step runs several statements together on one line. The $service, $accountEmail and $service.Change statements are glued together, so the script fails when pasted and run by hand. Each statement should sit on its own line.

The UI code builds PowerShellManualInstallScript by appending strings. Most appends end with Environment.NewLine. The two that set $service (Get-WmiObject on Win32_Service filtered by CDefs.ServiceName) and $accountEmail (domain\psLogin) do not. So "$service = …'\"" runs straight into "$accountEmail = …", and that runs straight into "$service.Change(…)". PowerShell cannot parse the result as separate statements. The fix is to add Environment.NewLine to those two appends, the same way the neighbouring lines end. I'm not switching to a StringBuilder or a joined list here. That would be a bigger rewrite than a missing-terminator bug needs.

The test should split the retried step's manual script, install.Steps[4], on Environment.NewLine. It should then check that the $service line and the $accountEmail line each appear as an exact whole line, with "example.com\Agent X" for the account. It should also check that some line starts with "$service.Change(". Whole-line matches pin the boundaries, which a substring check would not.